The RDS delete-instance activity summary can throw while it is being built. This happens when the instance identifier, final snapshot ID or dataset name contains a brace character. The same fault affects the other Amazon activity summaries, including create instance, modify instance, create snapshot and SimpleDB delete domain. Users should see the summary text with the value shown as typed, and no exception.

In the delete-instance summary, each line is built by calling string.Format on the resource string with the binder value. The result is then passed to args.Builder.AppendFormat as a format string with no arguments. AppendFormat parses that text a second time. If InstanceIdentifier, FinalSnapshot or Dataset contains "{" or "}", that second parse can throw. A comment in the create-instance summary already describes this problem. The fix is to hand the resource string and the argument straight to AppendFormat, so there is one parse and the value is never treated as format text. I could keep string.Format and switch to Append, but AppendFormat with arguments is already how the session and access-key lines in these files work. Keeping one form is simpler, and the output for brace-free values stays the same.

The IsSkipFinalSnapshot branch and the session/access-key lines probably need a look to confirm they already follow this form. The other RDS and SimpleDB summaries need the same change, and the create-instance comment should go. A test should build the summary with braces in each value and check that it does not throw and that the literal text appears.